The DDMS client does not work against a real server. Incoming messages are framed with the wrong byte order for the length, so they are split at the wrong places. The callback given to BeginConnect cannot call EndConnect on the result it receives. When the server hangs up, the client keeps reading and spins a processor. When the server resets the connection, the failure is not reported at all. The client should frame messages the same way DdmsMessage encodes them. It should let callers finish a connect normally, stop quietly on a clean close, and surface read failures through OnError.

Today CalculateDDMSMessageSize copies the first two bytes of a frame into a four-byte array and hands them to BitConverter.ToUInt16. On a little-endian host that treats the length as little-endian. The message encoding is being made big-endian for the length and the dialog ID. Until now a pair of reversals in ToByteArray cancelled each other out, which is probably why the mismatch went unnoticed in round-trips. Once the wire format is big-endian, the receiver must agree with it. I reverse the two copied bytes before converting and keep the +2 for the length field itself. A length like 0x000F is then read as 15, not 3840. Otherwise the while loop in ReadCallback would wait forever for data or cut frames in the wrong place.

OnConnectHandler currently calls BeginInvoke on the state-change delegate and passes originalAsyncCallBack as that invocation's completion callback. The caller's callback therefore receives the delegate's IAsyncResult, not the socket connect's. If the caller then calls EndConnect on it, as any normal APM user would, that call probably throws. I considered having callers stop calling EndConnect, but that breaks the pattern the method imitates. Instead I keep running OnConnectionStateChanged first. Its completion then calls the original callback with the connect's own result `ar`, guarded by a null check, since BeginConnect may be called without a callback.

ReadCallback has two failure paths. First, when the server closes cleanly, EndRead returns 0. The code adds that to bufferOffset, finds nothing new, and issues another BeginRead. That read completes at once with 0 again, so the loop burns CPU for as long as the client lives. Second, when the server resets, EndRead throws on a thread-pool thread where nothing catches it. The process probably goes down, and the user never hears about it through OnError. I treat a zero-byte read as the end of the stream and simply stop re-arming the read. I wrap the whole body in a try/catch that passes the exception to OnErrorEvent when someone is subscribed. I do not attempt reconnection here; that is a policy decision for the caller.

The catch is deliberately broad, and that has consequences. A malformed frame that makes DdmsMessage.ReadFromByteArray throw is now reported, and reading stops. So does an exception thrown by a subscriber's OnMessageRcvdEvent handler. Probably it also covers an ObjectDisposedException from a pending read interrupted by Disconnect. That one slips past the Connected check at the top, so it may surface as an error. I accept that for now, but it is worth watching. The buffer-growing logic and the rest of the framing loop stay as they are, apart from the new indentation.

Several other things change alongside this file. DdmsMessage drops the extra reversal so the length really goes out big-endian, and writes the dialog ID big-endian too. TLVs of unrecognised tags keep their raw bytes instead of a hex string. Util.byteArrayDecimalToString is rewritten to read those raw bytes most significant first. SubscribeV2Message's full constructor actually stores the dialog ID it is given.

Tests should pin down the framing: a SubscribeV2 with dialog ID 7 should start with 0, 15, the message id, 0, 7. It should parse back with DialogID 7 and a device value of 0, 0, 101 that decodes as "101", and re-encode byte for byte. The integration test should call EndConnect inside the connect callback and assert it raised nothing. A new test against a local TcpListener should close the accepted socket once gracefully and once with a zero linger, which forces a reset. After each close it should check that CPU time barely moves and that OnError fires only in the reset case.